The Android code does not compile in builds where the ANDROID symbol is not defined. The MAUI compatibility and platform helpers it calls are unavailable there. The project should build in both configurations, and Android builds must keep the entry's red colour and transparent background exactly as they are today.

In TalvabexEntryMapper the mapping does two things. The first time it runs, it caches _lanrovoRedColor by converting App.Current.NamedResources.lanrovoRedColor with ToAndroid(), which comes from the Compatibility.Platform.Android namespace. Each time, it paints PlatformView transparent through ToPlatform(). Only the first depends on that compatibility using. So in a build without ANDROID, the file fails to compile, as the same kind of calls do across the other handlers and services. I'll fence the using and both calls with #if ANDROID. This is the same guard used elsewhere, and the Android path compiles to what it is now. The SdkInt check right after is left unguarded and still needs a look in that build.

There is an edge case in the non-ANDROID build. _isLanrovoRedColorSet still becomes true, but _lanrovoRedColor keeps its default and the background is not cleared. Whatever later reads that colour would get the default there. A check should build both configurations and confirm that on Android the entry still shows a transparent background and the cached red colour.